The show/hide animation scripts for UI panels and image fades keep two timing fields with misleading names. One is called `deltaTime`, but it holds the real time since the current move or fade started, not the time since the last frame. The other, `tmpTime`, is the start timestamp but is named as if it were scratch data. Readers easily confuse the first with Unity's `Time.deltaTime` and misread how the Lerp factor behaves. Please give these fields names that say what they hold, in both animation components, and leave the animation behaviour exactly as it is.

Today `GuiRectAnim` stores `Time.realtimeSinceStartup` in `tmpTime` when a show or hide starts. Each update it sets `deltaTime` to the current real time minus that stamp. That value, multiplied by `speed`, is the Lerp factor toward `showPosLocal`, `hidePosLocal` or `oppositeHidePosLocal`, until the panel is within 0.03 units and snaps. `GuiImageAnim` does the same with colours, using `showColor` and `hideColor` and a 0.03 alpha threshold. The comments in both files already say the value is time since the move began, not since the last frame. The name `deltaTime` contradicts that and echoes `Time.deltaTime`, which is the opposite meaning. `tmpTime` says nothing about its role.

I'm going to rename `tmpTime` to `startTime` and `deltaTime` to `elapsedTime`. I'll update every assignment in the show and hide entry points and every Lerp call in the update paths. I considered just adding more comments, or dropping the field and computing the elapsed value inline. But the comments already exist and were not enough. Keeping a named field keeps each Lerp line short and lets the name carry the meaning. I'm deliberately not touching the interpolation itself, the thresholds, or `speed`. This should be a pure rename, so any review can confirm there is no behavioural difference.

Both fields are private in `GuiRectAnim` and declared without an access modifier in `GuiImageAnim`, so they are private there too. Neither has a serialization attribute, so probably no scene or prefab data refers to them by name. Renaming should not drop inspector values. Other scripts cannot reach private fields, though I'll still search the project for the old names in case something uses reflection or strings. Both components have to change together so the convention stays consistent between the rect and image animations.

A test should pin down that nothing moves differently. After a show or hide, the panel's position and the image's alpha at a given real-time offset should match the values before the rename. Snapping at the 0.03 thresholds should still disable the component. The animation should keep running when `Time.timeScale` is zero, since it reads real time.